The report-running pages give their two error holders meaningless names: `one` and `two` here, and elsewhere `roe`/`ore`, `exceportreport` and `exc2ceptn`. Someone reading the labels page cannot tell which exception came from running the report and which came from printing or exporting it. That matters because the two lead to different log entries and different progress-box messages. Across all these report pages, the two variables should be named after the stage each one covers, and the names should be the same on every page. The pages should behave exactly as they do now.

In the labels handler, the code bumps `utilsArticlesLabelsListWindowID` in ViewState and then stores the result of `runRpt()` in `one`. If `runRpt()` throws, the catch block puts the thrown exception in `one` as well. Next it posts the "printing" step to the ProgressBox. When `one` is null, it fills `two` from one of these sources: the peripheral raw print (taking `LastException` when `PrintReport` returns false), `rpt.PrintRpt`, a "PrinterNotDefined" exception when no printer is set, or `rpt.ExportRpt` for every non-printer destination. After that it disposes the report and logs whichever of the two is set. Control flow is fine. The problem is that `one` and `two` say nothing about what they hold.

The cause is simply naming. These handlers repeat the same two-stage pattern, and each one ended up with its own labels. The sibling report pages use `roe`/`ore`, `exceportreport` and `exc2ceptn`. One of those pages sets exactly these roles side by side, so each short name is easy to mix up with its neighbour. I'll use `runException` for the first stage and `printException` for the second. "Print" is a slight simplification because the second stage also covers export, but the progress text at that point is already `ReportProgressBoxPrinting`, so the name matches how the code describes the step. One sibling page also has an unclear `dbv` for the read-only database; renaming it to `readOnlyDB` fits the same cleanup.

I considered pulling the run/print/log sequence into a shared helper, because the pattern is clearly repeated across pages. I'm not doing that. Each page differs in how it sends to the printer: this one has the peripheral raw-mode branch and the label-template lookup, and others pass different window-ID keys and report objects. A helper would change behaviour boundaries and would need real testing. A rename is mechanical and carries no risk. Consistent names also make any later consolidation easier to see.

There are a few edge cases to keep intact. The catch block has to keep assigning the caught exception to the renamed run variable, so that a thrown error and a returned error end up in the same place. The "printing" ProgressBox step must stay where it is, before the null check. That placement means a failed run briefly shows the printing step. I'm leaving that alone because this task is naming only. The `PrinterNotDefined` fallback and the `LastException` path both need to assign to the new name. The export branch has to keep building the open-window script only when `printException` is null. The error branch uses different messages depending on whether the destination is the printer (`ReportErrorPrinting` or `ReportErrorRunning`), and that must still test the renamed variable.

Besides the four handlers I'm editing directly, other report pages probably follow the same pattern with their own odd names. I should search for the two-stage structure, meaning a `ProgressBox.SetInfo` with `ReportProgressBoxPrinting` followed by the run and print checks, and rename those variables the same way. Each rename stays local to its method, so nothing outside changes. I still need to check that no name collides with an existing local, such as an existing `exception` variable in the transactions page, which is left as it is.

No test can see a local rename, so the goal is to show behaviour is unchanged. The build has to compile, which catches any missed occurrence. A manual pass, or an existing UI test if one exists, should cover these cases on the labels page: a successful export opening the viewer window, a missing labels printer producing the PrinterNotDefined log and `ReportErrorPrinting`, and a run failure producing `ReportErrorRunning`.